The footer tab selection converter throws when a generic landing page link has no query part, or has a query without an "=". Such links should not crash footer rendering. The converter should fall back to the plain page name and decide the tab selection normally.

Right now the converter takes linkArray[0] as the page name. When that is GenericLandingPage, it reads linkArray[1] and takes element [1] of that text split on '='. Neither index is checked. A generic landing page link with only one segment, probably one with no query string, throws IndexOutOfRangeException on linkArray[1]. A query without '=' throws on the second index. Because this runs inside a value converter, the exception surfaces during binding instead of just leaving the tab unselected.

I'll guard both reads with length checks and keep linkArray[0] as the fallback page name. It is then compared against viewModel.FooterPageName as before. Explicit checks are clearer and cheaper than wrapping the lookup in try/catch. Some behaviour stays as it is: a query with several '=' signs still uses the text after the first one and before the next, and an empty value after '=' still gives an empty page name.

Tests should cover four cases:
- a generic landing page link with no query
- one whose query has no '='
- a well-formed one, which must still resolve to the query value
- a non-generic link, which must be unaffected